The constructor parameters of DothtmlFileContext and DothtmlEditorContext are named inconsistently with the properties they fill. `controlTree` becomes `DesignTimeTree`, `processedFilesCache` becomes `ProcessedFilesCache`, and in the editor context `compilationTypeFinder` becomes `TypeFinder`. Anyone constructing these contexts, such as new test hosts, has to map names by hand. The parameter names should match the properties so construction reads naturally. Behaviour must stay the same.

DothtmlFileContext's constructor takes `controlTree` and assigns it to `DesignTimeTree`. It takes `processedFilesCache` and assigns it to `ProcessedFilesCache`. The `typeFinder` parameter already matches `TypeFinder`. The derived DothtmlEditorContext repeats the same mismatch and also calls its type finder `compilationTypeFinder`. The name `controlTree` is misleading, because the object is a DesignTimeTree and not a control tree. That matters more now that callers build these contexts directly, and named arguments would expose the odd names. I rename the parameters to `designTimeTree` and `cache` in the base constructor and update both assignments. In the editor context I use the same `typeFinder`, `designTimeTree` and `cache` names and pass them straight through to the base.

This is a rename only. The types, the order and the nullability stay the same, so the base keeps `Project?` and `DesignTimeTree?` and the editor context keeps its non-null versions. Positional call sites still compile. Callers that use named arguments with the old names probably need updating, so I should search for them. The existing comments about the cache list cast and IsEverythingOk stay attached to the assignments. No behavioural test is needed beyond making sure the project and the tests still build.